When a background task adds items to a ContinuousCollection, its CollectionChanged notifications fire on that worker thread. Views bound to the collection then get updated off the UI thread, which breaks data binding or throws. Workers need to be able to fill these collections, and the change notifications should reach listeners on the context of the thread that created the collection.

Today ContinuousCollection derives directly from ObservableCollection. It adds an AddRange that stops per-item notifications while it adds the batch, then raises one Reset. Every notification is raised on whatever thread makes the change, so an Add on a Task.Run thread calls handlers on that thread. The project already has a SyncObservableCollection. It raises its notifications through the synchronization context, so I will have ContinuousCollection derive from it instead of writing a second marshalling scheme. With that base, ContinuousCollection no longer needs its own AddRange or suspension overrides. I still need to check that SyncObservableCollection offers AddRange with the same single-Reset behaviour, since existing callers depend on it. I also need to check that it captures the context in its constructor, so the creating thread decides where notifications go.

The test should pin down that a change from a worker thread is posted, not raised inline. I will install a SynchronizationContext whose Post only queues the callback, create the collection under it, and add an item from Task.Run. No handler should have run at that point. After I drain the queue on the test thread, the handler should have run exactly once, with the test thread's id. The test must reset the context to null at the end so other tests are not affected.